After a team takes a shot, it can still act while its counter and the ball are moving, until the turn passes. The test only checks that a turn ends when a goal is scored. Each turn should allow exactly one shot, ending as soon as the kick is made.

Today `SignalPlayCompleted` in the team controller waits 0.5 s. It keeps waiting while `currPlayer`'s velocity is above 0.05, and then lets the game controller hand over the turn once the ball has stopped too. Nothing there clears `myTurn`, so during that wait the team still counts as having the turn and could probably flick again. The match test only asserts `human.myTurn` is false in the goal case, after "GOAL!!!" appears, so this gap goes unnoticed. I want the turn to end at the moment of the shot. I clear `myTurn` at the very start of `SignalPlayCompleted`, before the first wait, rather than in each outcome path. That way every shot is covered, not just goals, and the docs say "one shot a turn".

For the test, the check belongs right after the kick. That is where the striker's velocity is asserted as positive in x and negative in y, and before the ball starts moving. It should pin down that `human.myTurn` is already false there. The later goal-time check becomes redundant, because the flag is cleared before any goal can happen. I drop it, along with its comment about the celebration, and keep a single, earlier assertion that catches a regression in the normal shot as well.